The customer-import loader `Load_顾客信息` calls `dbFunction` for its transaction begin, commit and rollback without qualifying it. That name probably no longer resolves from this class, so the loader breaks the build. It needs to use the shared database helper again while keeping the single-transaction, all-or-nothing import.

`Load_顾客信息` opens one transaction, adds each customer in the list and throws "初始化插入失败" on any failed add. It commits and returns an empty string on success. On an exception it rolls back with the exception and returns `e.Message`. All three transaction calls go through a bare `dbFunction`. Some of the other edits in this batch re-point callers at the right helpers (`biz_Customer`, `Parameters.biz_BusyState`). From that I take it `dbFunction` is reached through `base_db` and the unqualified name probably no longer resolves here.

The smallest fix is to qualify the three calls as `base_db.dbFunction`, which leaves the control flow alone. I could add a using alias or a local field instead, but explicit qualification stays clear and keeps the change contained. I still need to check other loaders in this namespace for the same bare `dbFunction` use. A test should confirm that an add failing midway leaves no earlier rows and returns the exception message, and that a clean run commits and returns "".